Flower, Bird and PatrollingShootingEnemy each carry the same block of projectile-firing code. Any fix or tweak to how enemies shoot has to be made three times and can drift between them. We want one shared firing routine that all shooting enemies use, with behaviour unchanged.

Each enemy's shoot method does the same steps once it has its direction. It spawns a Poolable from its projectilePooler and rotates it to face the direction using Atan2. It zeroes the rigidbody2D velocity so a recycled projectile starts clean. It sets the FlowerProjectile origin to the enemy's collider2D when that component is present, so the projectile ignores its shooter. Last, it applies an impulse along transform.right scaled by the projectile's own BasicProjectile launchForce. Only the way the direction is computed differs: neck.up, the vector to the hero, or the facing side.

I'll put the shared part in the static Helpers class, next to AddImpulseForce. It takes the pooler, the direction and the shooter's collider. Each enemy keeps its own direction logic and just calls it. I'd rather use a static helper than a base-class method on Enemy. PatrollingShootingEnemy derives from PatrollingEnemy, and I'd have to check whether that chain reaches Enemy before relying on it. The helper doesn't care about hierarchy. The step order must stay the same, especially clearing velocity before the impulse. As before, a projectile without BasicProjectile would throw. A test should check the spawned projectile's rotation, its origin assignment, and that its velocity equals the launchForce impulse.